The verse-picking minigame tests in this file carry their own routine for playing a story scene up to the line that starts a minigame. The new logo minigame test needs the same steps. That routine should live in one shared place so every story-to-minigame test enters the minigame the same way. It also should not assume the opening line says "Ready?".

Today the local Enter builds a StoryRig from the formatted Story ink with the clip tags e3_01, e3_mg and e3_02. It then loads the assets and waits up to 600 frames for the subtitle to read "Ready?". After that it taps Advance and waits, again up to 600 frames, for Scr_MinigameControl.Instance to exist and report LoadFinished. Nothing in those steps is specific to this story except the ink and the tags. The StoryMinigameTests file is gaining a logo test that needs the same sequence, and copying the routine a second time would let the two copies drift apart.

I'm moving the sequence into the shared minigame scene helper as PlayIntoMinigame(ink, clipTags). There it waits for any non-empty subtitle instead of one exact line, so a story with a different opening still works. Enter becomes a one-line call to it. The verse test should still pass unchanged, because "Ready?" is not empty and both waits keep their 600-frame limit.